The upgrade form no longer builds because it still uses conversion-flag and upgrade-type enums that the Logic layer no longer offers. It should build again, still mark the item-upgrade tutorial flag when it opens, and still show a dot and preview for each upgrade type.

Today, when the form opens with a non-null `_heroData`, it sets the item-upgrade flag through `Logic.GameEnum.HeroConversionFlagEnum.ITEM_UPGRADE`. When it fills `_upgradedItems`, it walks `Logic.GameEnum.eUpgradeType` from `UPGRADE_ADD_PROP` through `UPGRADE_MAX`. Other forms are moving off old flag enums in the same sweep, mostly by looking ids up by name through `Logic.Tutorial`. Here I use the `Logic.TutorialData.ITEM_UPGRADE` identifier instead of a string lookup, so a typo cannot silently give a wrong id. The loop moves to `Logic.GameEnum.eUpgrades`, running from `UPGRADE_BASE` through `UPGRADE_MAX`.

The risky part is the lower bound. I still need to check whether `UPGRADE_BASE` has the same value as the old `UPGRADE_ADD_PROP`. If it is lower, extra types get a dot and a preview. The index into `items` must also stay in range at both ends. The comment above the loop still names `UPGRADE_ADD_PROP`, so it probably needs updating to match. A test should pin two things. First, opening the form sets the flag only when `_heroData` exists. Second, exactly the types in the new range get entries, and a type whose `createItem` returns null is still dropped.